The index configuration window breaks in several small ways. Clicking Apply with an empty or non-numeric number field throws an unhandled exception instead of telling the user what went wrong. Browse for an archive folder crashes when no folder is selected in the list. Adding a folder through Browse does not enable Apply, so it cannot be saved without another edit. A drive root can be picked as an archive folder, but the indexer cannot index from one. Restart does not stop a listener that is still running after the port is set to 0. Each case needs a clear message or correct behaviour instead.

Right now btnApply_Click calls UpdateConfigFromDialog, which relies on int.Parse and Enum.Parse, and nothing catches what they throw. Because the throw happens before DisableApplyCancel and config.Save, the registry already stays unchanged and the buttons stay enabled. So all I need is to catch the exception, show its message in an error box titled "Contoso PFR Index Configuration", and return. Doing it this way keeps that ordering. Validating each field on its own would copy parsing logic that UpdateConfigFromDialog already has.

btnBrowseArchiveRoot_Click dereferences lbArchiveRoots.SelectedItem with no check, so an empty or unselected list gives a NullReferenceException. AddArchive already checks for null first, and I'll do the same, seeding SelectedPath only when something is selected. Once a folder is chosen I need to reject drive roots. Path.GetDirectoryName returns null for a root, which makes it a simple test that doesn't depend on the platform. On a root I show an error and return without adding anything. The edit path further down (the handler that removes and reinserts at lbIndex) takes folders from the same dialog, so it needs the same guard. After a successful add I call EnableApplyCancel, because otherwise the new entry can't be applied.

RestartListening only stops and restarts when config.ListenPort != 0. If the user changes the port to 0 while bgwListenThread is running, the old listener keeps going. Checking bgwListenThread.IsBusy as well makes sure a running worker is always stopped. Whether it restarts afterwards should still depend on the port, and that part of the method still needs a look.

Saving also has to work on a fresh install. Config.Save passes ArchiveRoots straight to SetValue, and that throws when the value was never stored, so it needs to write an empty array instead. Tests should pin down four things. An empty scan interval on Apply shows one dialog with the expected title, leaves btnApply enabled, and leaves the saved ScanInterval unchanged. Browse adds the chosen folder with a trailing backslash and enables Apply. Browsing to a root shows the error and adds nothing. Saving with no archive roots reads back as an empty list. The tests need to drive the modal dialogs by clicking OK on a timer, and ServiceTests.Call has to become internal so they can reuse it.